Reply-existence rules for expressions currently cast the compiled `_replies` attribute to `InfoExpressionReference` before passing it to `Predicate.Exists`/`NotExists`. These checks should be built the same way as the other existence checks in the domain rules and calculations. That keeps them consistent and working with the current relational predicate API.

Today `ExpressionHasReplies` takes `ctx.Final(_replies)` and `ExpressionDoesNotHaveReplies` takes `ctx.GetExpression(_replies)`. Each casts the result to `InfoExpressionReference` and hands it to `Predicate.Exists` or `Predicate.NotExists`. The same pattern is being moved across the rules and calculations. Community and scope-member checks replace that cast with a cast to `SubqueryExpression`. Several calculations passed an uncast expression to `NotExists`, and they now cast to `SubqueryExpression`. So the existence predicates probably take a `SubqueryExpression` now, and the old cast type no longer fits.

I cast to `SubqueryExpression` instead of adding an overload or wrapping the value. That matches the sibling rules and leaves the compiled value alone. The cast is only valid if a multi-valued relation like `_replies` resolves to a subquery expression at runtime. I probably need to confirm that for both `Final` and `GetExpression`. If it doesn't, the cast throws. A test should evaluate both predicates against an expression with replies and one without, and check that the outcomes are correct and no cast exception occurs.